Several identifiers in the box editor code are misspelled or unclear, and that makes the code harder to read and to search. The shared directory helper in Utils is spelled "diectory". The uv_transformation component held by box_script is stored in a field named layout02, which says nothing about what it is. The texture backup fields are spelled "patter" instead of "pattern". I want these names corrected consistently everywhere they are used, with no change in behaviour. The file dialogs should still open in the same starting folder, and the UV layouts should still switch the same way.

In the texture window's GUI code, each "Durchsuchen" button starts open_file_dialog as a coroutine. It passes the current filename from the .v array of the matching field, plus a start directory taken from Utils.file_get_diectory. That helper simply wraps Path.GetDirectoryName and falls back to an empty string. There are roughly a dozen such call sites: roof front, back, left, right and top, the five box sides, and the complete pattern image. The same switch also calls layout02.uv_layout_einzeln() in case 0 and layout02.uv_layout_complete() in case 1. layout02 is the uv_transformation component that Start fetches with GetComponent.

Nothing is broken at runtime. The problem is that the names mislead and are hard to find. Someone searching for "directory" never finds the helper. Someone reading layout02 has to go looking for its declaration to learn that it is the UV transformation component. The "patter" backups in the pattern-area fold-out code have the same kind of flaw. So the work is a pure rename across the partial class files and Utils.

I am renaming the helper itself rather than adding a correctly spelled alias next to the old one. Keeping both names would leave two entry points to the same one-line function and make the next reader wonder which one is canonical. Utils is a plain class with static methods used inside this project, so callers elsewhere in the project have to move with it anyway. For the component field I pick uv_layout. That name matches the methods it is used for, uv_layout_einzeln and uv_layout_complete, and keeps the type, uv_transformation, unchanged.

The edge cases are the ones a rename can quietly break. Every reference must change in the same step, or the project will not compile. That means the field declaration in the partial class, the assignment in Start, both switch cases here, and every open_file_dialog call. The same goes for all seven __pattern_image_backup_* fields: their declarations, the stores made when fold_out is true, and the restores in the else branch. I also still need to check for other callers of file_get_diectory outside these files, such as other scripts or editor tooling, and update them too. The fields are private, so Unity's serialization should probably not be affected. That still needs a look, though, in case any scene or prefab relies on the old names. The behaviour of the helper, including the empty-string fallback when GetDirectoryName returns null, stays exactly the same.

Beyond this file, the other changes are the Utils method, the field declaration and Start assignment in box_script, and the renamed backup fields in the pattern-area partial. All of them are mechanical. I will leave everything else alone: the arguments to open_file_dialog (the trailing false and null), the button rectangles, the German labels, and the reset_uv_side assignments.

To test this, the main check is that the project compiles with no leftover references to the old names. Beyond that, a small test of file_get_directory should confirm that it returns the parent directory for a normal path and an empty string where GetDirectoryName yields null. A quick manual pass in the editor should confirm three things. Each Durchsuchen button opens the dialog in the current image's folder. Switching between the single-side and complete layouts still runs the UV transformation. Folding the pattern area out and back in still restores the original textures.